The generated test world is missing things that several gameplay checks need. While the player drives, the mail truck does not set off the speed areas, dialogue triggers or autopilot triggers, because those respond only to the player. On a new game's first day (the intro day, or the first workday of an endless game) the clock never starts, so time-of-day behaviour cannot be checked. There is also no house door to walk through and no item to inspect. The world should drive those triggers from the truck, keep the clock running from the start, and offer a walk-in house and an inspectable mailbox.

The scene builder assembles the world piece by piece: the truck with its collider, rigidbody and EVP vehicle controller, the time manager with its autosave flags, the player, camera and character managers, and then the on-foot props such as the van door, the cargo door at the back, the bench and the hazards. Nothing in it gives the truck an identity the triggers recognise. As I understand it, the speed areas, the dialogue triggers and the autopilot triggers all check the Player tag. The player object carries that tag but the driven truck does not, so once the player is in the vehicle none of those triggers fire. Tagging the truck "Player" fixes that. I don't want to change the triggers themselves, because in the real game the truck is tagged the same way.

The clock is the second gap. I believe the forced pause is lifted only after a day has ended, and no script clears it on a game's first day. In the built scene that leaves the clock frozen through the intro day and through an endless game's opening workday. The scene should therefore hold the clock unpaused from the start by setting ForcedPause to false on the time manager. I still need to check that nothing else in the flow sets it back to true at load. A test should start a new endless game, confirm it begins on the workday at day 2, 8:00, and then check the minutes advance. At the endless speed a game minute lasts six seconds, so 100 frames of 0.25 s should reach 8:04.

For interaction the world needs two kinds of target. The first is a door pair: an outside door and an interior door that DoorManager probably joins by their shared interior name, here "Parker House". Each door gets an arrival spot where the player lands when coming through the other door. Outside the arrival spot sits 3 units behind the door (z -3), and inside it sits 3 units in front (z +3). The second target is an inspectable item: an old mailbox with a trigger sphere of radius 2, a player target, an item key "Item Old Mailbox", and an item handler set to Inspect with the prompt "Look at mailbox".

I build each object inactive, configure it, then activate it, so the components' Awake and OnEnable see the fields already set. Both the doors and the mailbox go on layer 2, Ignore Raycast, like the truck's doors. That way their trigger volumes don't block raycasts the game makes. I expose the door, interior and mailbox positions as public fields so the tests can place the player precisely instead of repeating the coordinates.

Other parts need a look too. The dialogue database must contain the "Item Old Mailbox" conversation, whose description line the test expects to read "An old mailbox, its flag rusted down." The interior's arrival point is far from the road at (-150, 0, 153), so I should check it doesn't overlap the world-edge triggers or any other prop.

Tests should pin down several things. Standing beside the mailbox shows "Look at mailbox", and pressing E opens that description. Standing at the house door shows "Enter Parker House", and pressing E eventually sets IsInsideInterior with the player exactly at the interior door plus (0, 0, 3). On the truck side, an on-foot musing trigger should stay silent when the player walks into it and bark when the truck drives into it. Steering and braking should still work with the truck tagged.